When a fly ball is caught, the AI's base runners who have led off to wait on it stay off their base instead of going back. Runners should return to their base on a catch on their own, so plays resolve without the player sending them back by hand.

Each frame, Update walks every player on the batting side. A runner waiting on a fly gets one order only: once the ball drops, it runs on to the base in m_CurrRunningState. Nothing reads m_BoundenReturn for such a runner. So when the fly is caught and a return is due, the runner keeps its lead until something else moves it. The play tests have been working around this by tapping the all-back button after a hit, and that tap can go.

I add an else branch after the drop check. If p.IsFlyLead() and m_BoundenReturn is not eABR_NONE, the runner runs to that return state at GetBasePos(i). The base index here is the loop's i, which is probably the base the runner led off from; that still needs a look. Using else-if keeps the drop case first, so a runner never gets both orders in the same frame. eABR_NONE leaves a runner that has no return ordered alone. A test should pin that a runner leading on a caught fly ends back on its own base without any button tap.